Under Mono, the project, question, solution, task and file editor forms never enable Save (or Reload) once the user types into a bound field. Users cannot save their edits. The buttons should come on as soon as a bound control writes a change to the record.

Each editor form starts with Save and Reload disabled and relies on OnDataChanged to enable them after an edit. That handler is tied to the binding source's CurrentItemChanged event. Mono's BindingSource does not raise CurrentItemChanged when a bound control writes a value back to the current item, so the handler never runs. I could subscribe to ListChanged or hook each textbox's TextChanged. But ListChanged probably depends on the item raising change notifications. TextChanged would also fire when the form loads data and would miss combo boxes.

Binding.Parse fires exactly when a control pushes its value to the data source. So I want a shared helper on Program that walks the control tree recursively, finds every binding whose DataSource is the form's own source, and forwards Parse to the handler. It matters that the match is on that specific source. Combos also bind to user and status list sources, and those bindings must not count. Each form constructor calls the helper right after InitializeComponent, before any data is assigned. A UI test should check that editing a field enables Save, and that loading a record leaves it disabled.